The dialog's progress-bar setup wraps its animation start and end values in explicit `System.Nullable<double>` constructions. This is noise that hides a plain "animate from 0 to 5" setting. As part of a wider pass removing redundant casts and wrappers across the project, the code should read simply. Behaviour must stay exactly the same.

In two places the dialog builds a `DoubleAnimation` for `myProgressBar`. Each time it sets `From` and `To` by constructing `new System.Nullable<double>(0)` and `new System.Nullable<double>(5)`. Both properties are `double?`, so a plain numeric literal converts implicitly: int to double, then double to nullable double. The explicit wrapper adds nothing. The same cleanup is happening elsewhere in the project: `(Window)this` for `Owner`, `(object)this` passed to `ReleEventArgs`, and casts around `КонтрСумма` and the time-picker minutes. I'm keeping this file in line with that.

I'll assign `0` and `5` directly in both blocks. The compiler produces the same nullable values, so the animation still runs from 0 to 5 over five seconds. The `Maximum`, `Duration`, `AutoReverse` and `Completed` wiring stay as they are. There is no edge case here, since the literals convert exactly. The only check needed is that the project builds and the progress bar still fills and fires `progressBarCompleted` as before. No new test is warranted beyond that.